After the collaboration module is suspended and then resumed, content-sharing events no longer reach script. The manager restarts on resume, but the audio-sharing, infobar and VSS notifications stay silent for the rest of the session. They only work again if the module is built from scratch. The module should deliver these events again every time it resumes, just as it does right after it is created. Otherwise users lose infobar messages and audio and VSS state updates after any suspend/resume cycle, such as when the app goes to the background.

Right now the constructor creates the three aggregators once: shareComputerAudioEventHandler, infobarEventAggregator and vssEventAgregator. Each one holds collaborationManager and forwards its events to script. OnSuspend disposes all three. OnResume only restarts the manager, and throws ContentSharingException if that fails, before calling base.OnResume. So after the first suspend, the module keeps disposed aggregators, and nothing forwards manager events any more. The comments already say this: the aggregators are "built once per module", and they are "disposed on suspend but not rebuilt".

The fix is to recreate the three aggregators in OnResume, after the manager has started successfully. If the start throws, no new forwarders get attached to a manager that isn't running. I could instead stop disposing them in OnSuspend. But then they would keep forwarding events while the module is suspended, and that is exactly what the dispose is meant to prevent. Because the constructor also builds them, the first OnResume after construction would leave duplicates. So before assigning each new one I call Dispose, null-safe, on the old one. That means infobarEventAggregator and vssEventAgregator can no longer be readonly. shareComputerAudioEventHandler is probably already assignable, since the constructor sets it and OnSuspend disposes it, but its declaration still needs a look. The constructor passes reactContext for the audio aggregator, and in OnResume I use Context for all three. I'm assuming these are the same context, and I should confirm that. Both the constructor and OnSuspend comments need updating to match the new behaviour.

A test should do construct, resume, suspend, resume, and check that a manager event reaches script exactly once. That covers no duplicates from the first resume and delivery again after the second. It should also check that when the manager fails to start, OnResume throws and creates no new aggregators.